In the department input form, under Mono, double-clicking a row header to add a sub-department loses the name just typed into the current row. That row is left without its name. Typed text should be kept when the user clicks a row header.

The grid `dg` uses a text-box column style for the name. While the user is still typing, the text lives in the column's TextBox and has not been written to the data. On Mono, a mouse-down on a row header drops the pending edit instead of committing it. So when `dg_DoubleClick` then adds a child department, the parent's name is gone. I'll hook `MouseDown` on `dg` and check `HitTest` for `HitTestType.RowHeader`. When it matches, I call `EndEdit` on the current cell's column style with `shouldAbort` false, which pushes the text into the grid before Mono throws it away. This handles only the click that loses data. Clicks on other areas are left to the grid's normal behaviour. It assumes `TableStyles[0]` exists and that `CurrentCell` is valid. Both should hold for this form, but that is worth a quick check.

The existing test sets the cell value directly, which skips the editing path. It should instead type into the column's `TextBox` and send `OnMouseDown` at a point left of cell 0, inside the row header. Then it calls `dg_DoubleClick` and asserts the new "0201" row has parent "02".